The full user sync fails on machines where the Sentinel settings are only under the 32-bit registry node (Wow6432Node) and not under the 64-bit path. It should read the connection string from whichever location exists. Users should be imported either way, not crash.

Right now the settings lookup opens SOFTWARE\Sentinel\Settings for write access and only falls back to the Wow6432Node path if that call throws. When the key is simply missing, OpenSubKey returns null and does not throw. rk then stays null, and the later GetValue("DbConnectionString") call throws outside any catch. So a 32-bit-only install aborts the full sync. Asking for write access is also more than needed, since we only read the value.

I'll open the 64-bit path read-only and fall back to the Wow6432Node path when it returns null. I'll keep the catch branch so that an exception also falls back, again read-only. Both keys missing still ends in a null rk, which I'm not changing here.

For the test, I'll move the fake registry's sentinel directory under a wow6432node folder and run the full sync. I'll assert the Users table ends up with 3 rows. The test restores the directory layout in a finally block so the other tests still see the 64-bit layout.